The cloud-disk feature has no single shared handle to the disk server. Each part of the app that needs the server has to obtain or create its own, which risks duplicate connections or inconsistent state. We want one application-wide server instance that every screen can reach.

The static class in the SolreVia namespace already acts as the app's global store. It holds lazily created lists such as CurrentCloudDiskFileList, plus values like TotleSpace, HasUseTotleSpace and CanUploadFileMaxLength. There is no slot for the MyDiskServer object, though. Any code that talks to the disk server probably creates or passes its own instance around. I plan to add a public static MyDiskServer field, myDiskServer, next to the other cloud-disk state so everything shares one reference.

Unlike the lists, I don't give it a lazy getter. The server probably needs configuration or a running lifecycle, and creating it silently on first access could start it at the wrong time. Leaving it null until startup assigns it keeps that explicit. The cost is that callers must handle null before initialization. Elsewhere, startup has to assign the field and the old local instances have to be switched to it. A test should check that every consumer sees the same instance after startup and that nothing uses it before it is set.